When loading a chat's messages from an Android WhatsApp backup fails, for example because the database query throws, the error is only traced. The message list still ends up marked as loaded and the task reports success, so the caller cannot tell the load failed. A second task waiting on a load already in progress can also hang: if the other load ends any way other than successfully, the waiting task keeps waiting until it is itself cancelled. A failed load should be reported as failed, and a waiting task should return as soon as the other load ends, however it ends.

At present, `LoadMsgList` wraps the database work in a try/catch that only traces the stack trace. After the catch, it sets `thread.Items.SyncState` to `Cancelled` or `LoadCompleted` and clears `thread.LoadTask`. A failed load therefore looks exactly like a successful one, and `OnWork` returns `!IsCancelled`, which means success. There is also the path where another task is already loading. That path subscribes to the other task's `ProgressChanged` and loops while the state is not `LoadCompleted` and this task is not cancelled. If the other load ends as `Cancelled`, this loop never exits on its own. It also never unsubscribes from the other task's progress events.

My plan is to track a local `failed` flag and set it in the catch. The final state becomes `Cancelled` if this task was cancelled, otherwise `Failed` if the flag is set, otherwise `LoadCompleted`. I keep that assignment after the catch so that `LoadTask` is still released on error; otherwise the next loader would wait on a dead task. `OnWork` should then also return false when the state is `Failed`. That reports a failure the same way as a cancel, which fits the existing completion signalling better than adding a new outcome. The waiting loop should test `== SyncState.Loading` instead of `!= LoadCompleted`, so it ends whatever the other load's outcome is. I hold the other task in a local, because `thread.LoadTask` is nulled when that load ends, and I unsubscribe the handler after the loop.

The same pattern shows up in the thread-list and starred-list loaders and on the iOS side, so those need matching changes. That includes setting `Failed` in their catch blocks and ending their waits on anything other than `Loading`. Tests should cover a few cases. A broken table should leave the list `Failed` and complete as cancelled. A waiting load should return once the other load ends as `Cancelled` or `Failed`, not only `LoadCompleted`. Finally, a load that succeeds apart from a traced contact lookup error should still succeed.